The test method names in the applet tests, and in the launcher, controller, diagnostics and mouse-event tests, start with short codes such as A1_, A5_, A12_, L3_, C2_ or T1_. These codes no longer help. Two different applet tests share A5_, two share A1_, and A9_ comes before A8_ in the diagnostics file, so the numbering looks like an order or a unique ID but is neither. Each test should be known only by the sentence that says what it checks, so that names are unique, read cleanly in test output, and need no renumbering when tests are added or moved.

Each test in this class is an xUnit [Fact] whose name has two parts: a code like A1_, A2_ or A13_, then a sentence in PascalCase that states the behaviour. Examples are StartCopiesTheConfigurationConnectsAndShowsTheVersion and StatusListFiltersClearsAndHidesFromItsMenu. The sentence already says all a reader needs. The code adds nothing, and in places it misleads. Both StartCopiesTheConfiguration... and AnUnknownKeyOrAnotherControllerType... are A1_. Both ConfigurationSaveWritesTheFile... and AConfigurationThatDoesNotLoad... are A5_, and the second sits near the end of the file, after A13_. The A6–A9 tests live in another class, and there A9_ comes before A8_.

The codes were probably meant as a checklist index or a hint at run order. xUnit probably does not run facts in name order by default, so the prefix has no effect on execution. That makes the numbering something to maintain by hand, and it has already drifted. I could renumber everything so the codes are unique and in sequence again. But then every later insertion or move would break the sequence again, and any real link to an outside list would still need a look to confirm. Keeping only the descriptive sentence removes that upkeep and keeps all the meaning. I am making the same change in the launcher tests (L1–L4), the controller tests (C1–C5), the diagnostics tests (A6–A9) and the mouse-event test (T1). Doing only one file would leave the convention half in place.

This is purely a rename. Each method keeps its [Fact] attribute, its body and its place in the class. Only the identifier changes. OpenApplet, Get<T>, SetInstruments, InstrumentXml and the other helpers each tests calls stay as they are. The comment in the last applet test about a new process starting with no configuration loaded also stays.

The one real risk is a name clash once the prefix is gone. Within this class I check that the stripped names are still distinct. AConfigurationThatDoesNotLoadLeavesTheAppletUsable and ConfigurationSaveWritesTheFileAndAppliesItButNotAnInvertedRange differ, and so do the two former A1_ tests. The same check applies in the other classes. Overloads cannot occur, since every fact takes no parameters. Names only need to be unique within a class, so a match across classes would be harmless. Even so, none of the new names appears to repeat.

Other places may use these names as strings, and those still need a look. That includes test filters in build or CI scripts, run settings, documents that point at a test by its code, and any reflection over method names in the tests. If something filters on a prefix such as "A1_", it would quietly match nothing after the rename. So I want to search the solution for the old names and codes before I finish.

No new test is needed, because behaviour does not change. What matters is that the suite finds the same number of facts before and after, that every one still passes, and that the names in the runner output are now the plain sentences. If a name had collided, discovery or compilation would fail. So a clean build plus an unchanged test count is the check that the rename kept everything.